The SPPA selector (ctmSppaSelectorH1) on this form starts in automatic selection. It should start on the last-setting group instead, so users see their previous choice. That matches its bLastSetting flag, which is already true, and the selectors on the other forms.

The designer code sets ctmSppaSelectorH1 to bLastSetting = true, but it sets eSelectedGroup to E_SPPA_SELECT_AUTO. The initial group therefore contradicts the flag. The control probably shows "auto" until something at runtime overrides it, or it never shows the last-setting state at all. The other forms that host the same selector are being moved to E_SPPA_LAST_STG as well. This form should follow them so the behaviour is the same everywhere.

I could rewrite the selection at runtime in the form's load code. But this is a designer default, so the simplest fix is to change the initial eSelectedGroup value in InitializeComponent. I still need to check how the control reacts when bLastSetting and eSelectedGroup are both set, and whether E_SPPA_LAST_STG exists in E_SPPA_SELECT_GROUP as the other forms assume. A test should open this form and confirm the selector starts on the last-setting group, not auto.